When a SIAN web-service call such as GetCancAzieSiRPV fails and is retried, the response from an earlier attempt can still be read as if it came from the failed one. Each attempt should start with no response, so a failure is never reported with an old result.

The call to GetCancAzieSiRPV sits in a try block that probably runs inside a retry loop. It already clears messaggioEsitoGenerale at the top of each attempt, but it leaves pOutput alone. If an attempt throws, the catch only logs through clsModulo.LogException. The code after it then checks pOutput.Esito, which may still hold the previous attempt's response, so an old outcome gets processed again. I will clear pOutput at the start of each attempt and again in the catch, so it only holds what the current call returned. I prefer this to a separate success flag because it matches the existing messaggioEsitoGenerale reset. The same stale-response pattern needs fixing in the other services: outp for VisDopIgpSiRPV, output for GetCancVigneSiRPV, and risposta1 and Risposta for the dichiarazione calls.

Edge case: after a failed call pOutput is null, but the check after the catch reads pOutput.Esito directly. That dereference still needs a look, because as written it would throw on a null pOutput. A test should make the first attempt succeed and the second throw. It should then check that nothing from the first response is used for the second attempt.